Our game tests read on-screen text and positions by parsing the `show` output, but each test file carries its own private helper for this, and they don't agree. One returns the first line's text, one searches for the first child that has text, one only answers yes or no, and two ways of reading "(x, y)" exist. When a yes/no check fails, the report just says "false" and never shows what the screen actually said. I want every test to read an object's text and position the same way, with failures that show expected and actual values.

Today the test files each parse `s.Show(name)` themselves. In this file, `Shows(s, name, text)` looks for any line that starts with the name followed by " (" and ends with the quoted text, and returns a bool, so every check is `Assert.True(Shows(...))`. In ScreenTests, `TextOf` takes the first line ending in a quote, which may be a child's, and cuts the text between the first quote and the trailing quotes. `Where` there skips past the name and returns everything up to the first ")". The floors tests have their own `Text`, which reads only line 0, and a `Where` that slices from the first "(" to the first ")". Other tests match `EndsWith("\"...\"")` inline.

The real cost is the failure report. `Assert.True(Shows(...))` only says the condition was false. The HUD and stat loops pass the label as a message, but even they never show the value that was on screen. The copies also differ in subtle ways. The IndexOf('(') form of `Where` would slice "SpeakBubble(Clone)" at the name's own parenthesis, and only the ScreenTests version avoids that by skipping the name first.

So I'll give `Session` two members that every test calls: `Text(name)` and `Where(name)`. `Text` should keep the more forgiving `TextOf` rule. It returns the text of the first object named NAME, or of its first child that has text, still escaped the way show prints it. That way "\\n" in the win text and the log comparisons keep matching. `Where` should skip the name before looking for "(x, y)" so names that contain parentheses still work. I could have made `Shows` public instead, but a bool loses the actual value. Returning the string and using `Assert.Equal` gives xUnit's expected-versus-actual output for free.

One call changes its target. The death screen checks used `Shows(s, "Text", ...)`, which matched any object called "Text" anywhere in the subtree. That is loose, and it could pass on the wrong label. With the child fallback, I can ask `s.Text("RestartNoAssist")` and tie "Restart" and "Load from Checkpoint" to the actual button. The HUD and stat loops lose their label message, but `Assert.Equal` now prints the expected string, which identifies the row well enough. Elsewhere I drop the local helpers in ScreenTests and the floors tests and replace the inline `EndsWith` matches in the menu tests. Further callers in other files probably need the same sweep.

Edge cases: a line with no quoted text should fail with a clear message rather than return garbage, so I'll make the lookup report the name when nothing matches. A text that itself ends in a quote would be clipped by trimming trailing quotes. No current assertion hits that, but it is worth keeping in mind. Taking the first matching line means a name shared by several objects reads the first one, the same as `TextOf` and the floors `Text` do today.

The existing tests pin the behaviour down, and they now cover all the helpers' cases in one place. Those cases include the plain HUD values ("1F", "LV2", "20"), a child-held button label, escaped newlines in GameLog, FullGameLog and WinText, and positions of "Hero", "Main Camera", "cell" plus an index, and "SpeakBubble(Clone)". If every one of them still passes against the shared members, the unification hasn't changed what any test checks, except that the death screen checks are now stricter.